The editing code calls GISquirrelHelpers as if it were in its own namespace, but the layer and feature-class helpers now live with the database code in Seldanix.GISquirrel.Pro.Db. The call no longer resolves. Editing should build again and keep reading table metadata correctly. Callers should also be able to stop editing without passing a save choice.

Right now the save-changes path walks EditDetails.Instance.SourceLayers. For each layer it calls GISquirrelHelpers.GetTableInfo(fLayer, EditDetails.Instance.Database), a name that is unqualified in Seldanix.GISquirrel.Pro. The helper is now a public static class in Seldanix.GISquirrel.Pro.Db, and its GetTableInfo extension takes a nullable IDatabase. I qualify the call as Db.GISquirrelHelpers rather than adding a using for the Db namespace. That keeps this file's imports as they are, and it avoids any clash if a same-named type is still left in the Pro namespace; that needs a look. The call keeps the static form, not the extension form. When the database argument is null, GetTableInfo opens a database from the layer's connection file, which needs a look where Database is unset.

StopEditing(bool? save) currently requires an argument. A null save already means initializeDatachanges is true. Giving the parameter a null default lets new callers stop editing with no argument and keep that same behaviour. I should check callers for overload ambiguity. A test should check that table info still resolves for a GISquirrel layer, and that StopEditing() acts like StopEditing(null).